On the robot arm key-direct screen, Save As does not reliably write the file picked in the save dialog: the chosen name, whatever its extension, should receive the recorded MOVE lines. Also, the USB I/O selector sits over the Save As button and should clear it, so both stay usable.

The save routine opens its StreamWriter on the FileName variable alone. When the user picks a name through SaveFileDialog1, that variable can probably be left empty, for example with an unexpected extension, and then nothing reaches the chosen file. I prefer a narrow fix: fall back to SaveFileDialog1.FileName when FileName is the empty string, and otherwise keep the passed name. That leaves the direct-call path and the Encoding.Default write, which the loaders rely on, as they are. Reworking how FileName gets filled would touch more code than this needs. RobotArmProgram has the same StreamWriter pattern and should get the same fallback.

In the layout block that places cmdReset and cmdHelp, I also give cboUsbIo the position 625, 344 so it no longer overlaps cmdSaveAs. Tests should save through cmdSaveAs with the dialog answered by a ".dat" path and check the exact MOVE lines in the file. They should also assert that cboUsbIo.Bottom is at or above cmdSaveAs.Top.